Several ad flows misbehave when requests overlap. A rewarded ad requested while its preload is still loading can end up handled twice, so it shows more than once or reports a failure. When an interstitial of another unit fails to load while one is on screen, the shown interstitial is torn down and never reports closing. A second interstitial request during a displayed ad overwrites the shown ad's callbacks. A banner requested before any has loaded can stay hidden. Each of these should behave cleanly: one play, one close, correct visibility, and no spurious failures.

The interstitial problems come from state shared through `_interstitialAd`. `ShowInterstitial` assigns the three callbacks and `_interstitialAd` before it checks `_adDisplayed`. A call made while an ad is showing therefore replaces the running ad's callbacks and reference, then returns. The fix is to move the `_adDisplayed` early return to the top. `PreloadFreshInterstitial` receives a specific interstitial, but `NullInterstitial` works on whatever `_interstitialAd` currently is. When a failed load on another unit triggers it, the ad on screen gets nulled and its close never arrives.

I'd rather not rewrite `NullInterstitial` to take a parameter, because its other callers depend on it acting on the current ad. Instead I point `_interstitialAd` at the given interstitial, null it, then restore the previous one. If the given interstitial was itself the current one, I restore null. `NullInterstitial` probably also drops the entry from `_cachedInterstitials`, which I still need to confirm. So I read the id and the failed-load count first, then re-add a fresh `InterstitialAd` for that id with the count carried over. The cache's `Add` takes an optional failed-load count that defaults to 0, so existing callers keep their behaviour. Without carrying the count, any retry limit based on it would reset on every failure.

For rewarded ads, the "already preloading" branch of the show path sets `_displayAdAfterPreloading` and waits for the preload handler. `OnRewardedLoaded` and `OnRewardedFailed` are probably subscribed to `_rewardedAd` earlier in that path, though I need to check exactly where. If so, when the preload finishes both the preload handler and `OnRewardedLoaded` react, and the ad plays twice or a failure fires. Unsubscribing those two handlers in this branch leaves only the preload handler in charge.

For banners, the reset path clears the loading and loaded flags and now also marks the banner hidden, since no banner exists. The show path with no `_bannerView` calls `LoadBanner` and then marks the banner not hidden, so the request isn't lost if loading goes through that reset. Tests should cover four cases. A rewarded show during a preload completes and closes exactly once with no failure event. A failed load on another unit still lets the shown interstitial finish once. `IsBannerHidden` is false right after the first `ShowBannerAdvert`. A second interstitial request while one is displayed leaves the first ad's callbacks intact.